The report generators leak GDI+ image handles. The client logo and its resized copy are loaded for each header and never released, so a long-running generator builds up handles and may keep logo files locked. Both images should be freed once placed.

In each of the two header lambdas here, a client logo is loaded and resized with Redimensionar(255, 94). The copy is added to the worksheet through Drawings.AddPicture and centred with SetPosition(47 - height/2, 1). After that, neither the resized image nor logoCliente is disposed. Image wraps unmanaged GDI+ resources, so each report leaves handles behind until the finalizer runs. An image loaded from disk probably also holds its file open.

My fix is to dispose both images right after SetPosition. First I need to confirm that AddPicture copies the image data into the package when it is called, and does not read it later. I also need to confirm that logoCliente is local to each lambda and is not shared. If it were shared, the other branch would get a disposed image. The sibling generators need the same treatment. Where a single method owns the logo, a using block reads more cleanly. Where the image is passed down, explicit Dispose calls are fine, as long as each image is disposed exactly once. A test should generate both branches several times and check that the logo still appears at the same position. It should also check that the source logo file is no longer locked afterwards.